Once a CSQLiteBase-derived database has been closed with CloseDB and opened again with OpenBase, statements run through it no longer reach the reopened database, and a failed statement just looks like one that changed no rows. Statements after reopening need to work, and failures need to be noticeable.

SetCommandText builds Cmd only once, bound to whatever Conn was current at that moment. After CloseDB and then OpenBase or DBSetupBase, Conn is a new connection, but Cmd still points at the old, closed one. So CmdExecuteNonQuery fails, logs the error, and returns 0. Callers cannot tell that apart from an UPDATE that matched nothing. I could rebuild Cmd on every call. Rebinding it to the current Conn before setting CommandText is simpler and keeps the single shared command that the rest of the class relies on. I'll also rethrow in CmdExecuteNonQuery after logging, so the next bug like this surfaces instead of hiding. Callers that counted on the 0 probably need a look.

While in there, the helper that runs a statement with its own command from Conn.CreateCommand should dispose that command. The test sets up a base, creates a table, inserts, closes, reopens the same file with OpenBase, and expects the second insert to report one row.